Output folders are handled as if the path separator were always a backslash. Wherever the program takes a destination folder (the save dialog, the folder browser, the batch combine and split dialogs), it appends a backslash if the folder does not already end with one, and then joins the file name directly. On a platform whose separator is "/", this yields names like "/tmp/out\file.tif", so files land in the wrong place or under odd names. The same assumption appears in source-folder handling and the file label. Folder paths should use the platform's own separator, and Windows behaviour must stay the same.

Every place that settles a destination folder for converting, combining and splitting follows one pattern. It takes the folder from Path.GetDirectoryName of the dialog's file name, from FolderBrowserDialog2.SelectedPath, or from frmCombine.TextBoxFolder or frmSplit.TextBoxFolder. Then it checks EndsWith("\"), appends "\" if that is missing, and stores the result in destfolder_orig and lastsavefolder. A comment at the first site explains the reason: later code builds output paths by concatenating the folder and the file name, so the trailing separator has to be there. The split-single path relies on it directly, building TextBoxFilename.Text as destfolder_orig & Path.GetFileName(...).

The root cause is the literal backslash. On Windows it is correct. Where IO.Path.DirectorySeparatorChar is '/', a folder such as "/tmp/x" never ends with "\", so it gets "\" appended. The concatenated output path then becomes a single file name containing a backslash in the parent folder, not a file inside "x". The same literal shows up elsewhere. origfolder gets a trailing backslash in the folder scan and in the per-file loop. The subfolder name is found with temp.Split("\"c). selectedfolder appends "\" to the browser's path. The file label trims a long name at the first "\" found with IndexOf. All of these need the same fix, or the source side and the destination side will disagree about where the folder ends.

One option is to stop keeping a trailing separator and switch every join to Path.Combine. That would touch every consumer of destfolder_orig, origfolder and lastsavefolder, and I would have to find and verify each concatenation. The trailing-separator convention itself is sound. Only the character is wrong. So I keep the structure and replace the literal with IO.Path.DirectorySeparatorChar at each site. On Windows that value is the backslash, so behaviour there is unchanged. VB accepts the Char both in the EndsWith check and in the += concatenation.

Some edge cases need a look. A drive root from GetDirectoryName already ends with the separator, and so does "/" on Unix, so neither gets a doubled separator. A folder typed into TextBoxFolder ending in the alternate separator ("/" on Windows) still gets a separator appended, as it does today. That is harmless, though it is not new handling. In the label code, IndexOf can return -1 if the last 80 characters contain no separator, which would make Substring throw. That risk exists today with "\" too, and I am not changing it here. Split with the platform separator gives the right last folder on each platform.

I also want to grep the rest of the project for other hard-coded "\" in path building, such as Path-style joins of lastsavefolder or customextension handling, since only these sites are being handled now. SaveFileDialog1.InitialDirectory gets destfolder_orig with the new separator, which the dialog should accept.

For tests, the value is in driving the real code paths with paths built by IO.Path.Combine under a temporary folder. That way the test also runs where the separator is "/". A test should pin down that convert writes its output at exactly the requested path. It should check that a destination folder given with and without a trailing separator produces the same output location. Batch combine and split into a chosen folder should put their files inside that folder, with no stray backslash in any file name. Reading the results back independently, for example page count, compression and bit depth, confirms that the file found is the one written.